Every place that reads a section from the INI accessor has to write `(Hashtable)iniAccessor.GetSection(...)`, even though each result is only ever stored in a `Hashtable` and handed to the save helpers. In the JDF parameter-saving code this repeats for every section: basic set, rip, image, covers, advanced, auto-number, colour correction, layout plan, device select, and the spot-colour sections elsewhere. The casts add noise and hide what the calls are for. Section reads should assign straight to a `Hashtable` with no cast, and the XML written from the INI data must stay exactly as it is.

Right now the save routine declares a local `Table` of type `Hashtable` and fills it again and again from `iniAccessor.GetSection`. Each time it applies an explicit `(Hashtable)` cast, then passes `Table` (except after the "JDF" read, which is overwritten unused) to `SaveAttributes`, `SaveCoverListAttributes`, `SaveOutputMarkListAttributes` or `SaveNumberListAttributes` along with the matching XML node. The spot-colour routine in the sibling file does the same for "PDFTools", "PCSpotColorParams", the numbered "PCSpotColor" and "PCSpotColorGraphics" sections, and "PCSpotColorGraphicsParams". Callers cast because `GetSection` has not told the compiler it returns a `Hashtable`. That puts the burden on every call site, and a mismatch would only show up at run time.

The plan is to have `GetSection` state a `Hashtable` return type, so callers can take the value directly. With that in place, each `(Hashtable)` in front of `iniAccessor.GetSection(...)` becomes an identity cast. I want those casts gone so the code says what it means. The accessor change itself lives in the accessor's own file, and I need to confirm there that the declared type really is `Hashtable`. If it were some other dictionary type, dropping the casts here would simply stop compiling.

One alternative the code suggests is to leave the casts in place. They would still compile once the return type is `Hashtable`, so this cleanup is not strictly needed for correctness. But keeping them suggests a conversion is still happening, and it keeps the pattern alive for new code. Another option is to switch to `as Hashtable`. That is worse: it would quietly turn a type mismatch into null instead of a compile error. Assigning plainly is the clearest choice, and the compiler checks it.

Behaviour should not change. For a missing section, whatever `GetSection` returns today, probably null, passed through the cast unchanged. A plain assignment passes it through the same way, so `SaveAttributes` and the list helpers see exactly the values they see now. I am not touching how those helpers deal with a null or empty table. The `GetValue` calls feeding `int.Parse` for "SpotColorCount" and "SpotColorCCount" also stay as they are. The odd trailing space after the "ADVANCED_SubSection" call can stay too, since it does not matter.

There are more call sites of `GetSection` across the project than the two routines I am editing, and they should get the same treatment so no redundant casts are left over. I will search the whole solution for `(Hashtable)iniAccessor.GetSection` and similar patterns. Any caller that casts the result to something other than `Hashtable` needs a closer look, because a changed return type could break it.

For testing, the thing to lock down is that the XML output is identical. Load a representative INI containing all the JTPParams sections, Konica_Covers with its subcovers, ADVANCED_SubSection, AutoNumber_NumberSet, and a few PCSpotColorN and PCSpotColorGraphicsN entries. Run both save routines and compare the resulting JDF attributes and child elements with the current output. It is also worth a case where an optional section is missing from the INI, to confirm the handling of an absent section is unchanged.